In RemoveUnsafeDisabledCandidate, the exception caught when the task's security descriptor check fails is named valueError. That name hides what failed. It should say it is a security-check failure, so the code and the wrapped inner exception read correctly when someone maintains the recovery path.

RemoveUnsafeDisabledCandidate first asserts that the task matches the expected task and sid. It then calls policy.AssertExactSecurity inside a try block. If that call passes, the method returns false. If it throws, the catch block checks task.Enabled and task.DefinitionEnabled. If either is true, it throws an InvalidOperationException saying it refuses to recover an enabled RENDAREN task with an untrusted security descriptor, with the caught exception as the inner exception. Otherwise it goes on to Reconnect and reads the current slot. The catch variable is called valueError, but the only thing inside that try is the security assertion, so the name is misleading.

I'm renaming the variable to securityError in both places it appears, the catch clause and the inner-exception argument. Behaviour stays the same: the conditions, the message text and the exception chaining are untouched. This is a local variable, so nothing outside the method depends on the name. No test change is needed beyond confirming the project still compiles.